Auto-placing pipe fittings with the "按管径≥" (pipe size at least) option, which is ticked by default, needs to work from the module's own data. The size list should offer the pipe sizes in that data, and choosing a size should place the expected fittings. Right now only the unfiltered path is exercised.

The existing test builds the accessory helper with a data set, progress bar and material combo, then calls InitMatList and GetIntersectPointCol. It calls AutoDrawAccesory(false, false), so the size-threshold branch, which is probably what the second flag controls, never runs. Real users start with that box ticked, so the default path is the one that matters. That path needs CombSpec filled with the pipe sizes of the module data and a usable selected size. I still need to check how InitSpec collects those sizes and how AutoDrawAccesory compares each pipe against the chosen one. A plain string comparison of values like "DN20" and "DN100" would sort them wrongly, so I should look at that.

In the test I give the helper a fresh ComboBox for CombSpec, run InitSpec, select "DN20" and call AutoDrawAccesory(false, true). I expect the same three placements at the same points as the unfiltered run. That assumes DN20 is at or below every pipe in the sample data, which I still need to confirm. The test then pins down that InitSpec offers DN20 from the module data. It also pins down that a threshold at the low end does not drop any fitting.